The row merger wizard step no longer builds, because its source and target primary-key fields and its log-file field still use enum member names for reference types and file-name box modes that the framework no longer uses. I want the step to use the current names so the project compiles again. The log file picker must also keep behaving like a save dialog: it should not require the file to exist, and it should prompt before overwriting. Merging rows and writing the optional detailed log should otherwise work as before.

In the constructor, the step creates two ReferenceField instances, "SourcePrimaryKey" and "TargetPrimaryKey", pointing at Table and using ReferenceField.ReferenceType.Normal. It also creates a FileNameField for the log, with a FileNameFieldModeHint built from FileNameBox.FileMode.FileSave. The surrounding code has moved to new enum member names. DialogDataControl now builds its template reference with ReferenceType.OneToMany, and FileNameFieldModeHint now compares its mode with FileMode.Save. This file still uses the old names, so it probably fails to compile as soon as those enums are renamed.

The fix is to switch both reference fields to ReferenceType.OneToMany and the log hint to FileMode.Save. I am not adding compatibility aliases to the enums, because the rest of the codebase is being renamed in the same way: ReportExecutionOption, ComparisonType, RowValidatorAction, DataCheckResult and RuntimeCalculatorInvocations all get new member names elsewhere. Keeping both spellings would split usage. The hint matters beyond compiling. Its constructor only sets myCheckFileExists to False and myOverwritePrompt to True when the mode equals FileMode.Save. The log field therefore has to pass exactly that member to get save-dialog behaviour. I'm not sure whether the old FileSave here and SaveFile in the hint ever referred to the same value, so I won't assume it worked before.

The other field settings stay as they are: friendly names, the GridColumnsAndCriterionControl user interface on the source field, and the prefilled SourcePrimaryKey value. I still need to search the project for other uses of the old member names. A test should check three things. The step builds. Both key fields report ReferenceType.OneToMany. The log field's hint has CheckFileExists set to False and OverwritePrompt set to True.